The helper that builds the comparison string for deduplicating chat messages is called GetText, yet it combines the text with image URIs. That name misleads readers into thinking only text is compared. Give it a name that says what it really returns, with behaviour unchanged.

The dedup loop in MicrosoftAiChatTransport skips an incoming message when the send list already holds one with the same Role and the same value from GetText. The last incoming message is always sent. The doc comment says GetText joins text and image URIs so that messages with different images don't compare equal. The name only mentions text, though, so someone reading the loop would likely assume two messages with the same text but different images are collapsed. I want the name to state that it returns a comparison key made from all the content, and renaming the local msgText in step keeps the call site honest.

This is only a rename. The concatenation logic and the last-message exception stay the same. The method is private static, so probably only this loop calls it, but I'll search the file for any other GetText uses before renaming. Existing dedup tests should pass unchanged. A test worth having pins down that same-text messages with different image URIs are both kept.